The services test server that our backend tests run against handles long-running batch set processes and scripts. It does not handle Relativity applications. When a test calls InstallApplication, ExportApplication, InstallLibraryApplication, PushResourceFiles or GetLicense through RSAPIClient, there is nothing on the server to answer. Because of this, code that installs or ships applications can't be tested end to end. I want the server to accept these calls and behave as the real client expects. That covers process-based installs, faithful exports, library installs, per-file results for resource pushes, and a licence query result.

Right now the process tests cover batch sets: creating them, following their progress through GetProcessState, and the handled-exception path when there is no maximum batch size. The class summary also mentions scripts. Nothing covers applications or resource files, and the server probably has no handlers for those RSAPIClient calls. The first thing I'll do is widen the summary so it says the class now also covers applications and resource files.

The client decides the shape of each call, so the server has to match it. InstallApplication returns a ProcessOperationResult, so the install has to run as a process like a batch set. The caller polls GetProcessState while the state is Idle. Once it reaches Completed, the new application's artifact ID should sit in OperationArtifactIDs. I'd rather reuse the existing process machinery than answer synchronously, because a synchronous install would never exercise the polling path the client depends on. The other calls return a ResultSet and can answer directly. ExportApplication writes the application back to the requested path. InstallLibraryApplication runs against workspace -1 and should create a library artifact separate from the workspace install. PushResourceFiles needs one result per request, not a single overall verdict.

The edge cases come from the inputs. A file that isn't an application definition, such as a DLL, has to fail the library install instead of crashing it. In a resource push, one request can point at a GUID with no installed application in that workspace. That entry fails with the message "No application with GUID … in this workspace." and the other entry still succeeds. The export must round-trip: reading back the exported XML should give a tree equal to the installed file, so the application's name, GUID and version must all survive. GetLicense for an installed but unlicensed application should report not valid. I won't model licensing beyond that.

Outside the tests, the server probably needs a store for installed applications keyed by GUID per workspace. The install process has to register an artifact there that client.Repositories.RelativityApplication can read back by ID and return its Name. Library installs need their own artifact IDs. The exact handler wiring still needs a look.

The test builds a temporary folder holding an application XML with name "Patient Tracker", a fresh GUID and version "1.2", plus a small fake agent DLL. It installs the application, polls until the state leaves Idle, and exports it. It then installs it into the library and also tries to install the DLL there. Finally it pushes the DLL for the real GUID and for an unknown one. The assertions check:
- the Completed state;
- the read-back name;
- export success and XML equality;
- library success with a distinct artifact ID;
- failure for the non-application file;
- the push results as true then false, with the exact message;
- an invalid licence.